The two registration-wizard tests press Suivant directly on the registration step. When sending the registration mail fails, the wizard shows a message box. Under test nothing answers it, so the run can hang, or the test goes on to look for a mail that never arrived and fails for an unclear reason. A failed send should be dismissed automatically, and the test should fail at once with a clear cause, for both new and updated registrations.

Right now both the new-registration test and the update-registration test call wizard.Suivant_Button.PerformClick() on the registration step and then fetch the mail with ReceivedMail. If the send fails inside Bienvenue, the error probably goes to a modal MsgBox. Nothing in the test process closes it, so the test blocks. Even if it returned, the later ReceivedMail lookup would fail without saying the send was the cause. The class already uses MsgBoxAnswer in a Using block somewhere near the top, so that helper can both answer boxes and record their texts.

I'll add a small shared helper, SendRegistration, that wraps the click in Using box As New MsgBoxAnswer(DialogResult.OK) and then asserts box.Texts is empty. That way any message raised during the send is answered with OK and turns into a plain assertion failure. I'm making it a helper instead of inlining the Using block in each test because both registration paths need the same guard, and any future test that sends should pick it up too. Asserting "no messages" is the right check because a successful send is expected to stay silent. If a success confirmation box does exist, this would need rethinking, so I should confirm Bienvenue shows none. The mail-content assertions that follow stay as they are.